When the GM answers a draft-rights email by exercising, ignoring or giving up the rights, the answer is not recorded. The email stays open, can be answered again, and cannot be deleted. Each reply should be recorded once, like the other answers, so the email is finished afterwards.

In frmOffice's reply handling, most branches set defaultresult = True, which probably marks the email's action as taken. The three rights replies are different. "exercise rights" calls ExerciseDraftRights, "ignore rights" does nothing, and "give up rights" zeroes RightsHeld. None of them sets defaultresult, so it stays False. A comment there even says that leaving it False means the email is not marked handled. The result is that the player can press "exercise" a second time, when no rights are left, and the email can't be cleared.

The fix is to set defaultresult = True in all three branches, the same way as the nearby free-agent branch, and to rewrite the comment. Ignoring the rights still counts as an answer, so the email is done. A test should exercise the rights and then check several things: the player joins the team with RightsHeld back to 0, the roster and salary go up, a transaction is logged, ActionTaken is 1, and reopening the email leaves butAction1 disabled.